Under a culture such as Swedish (sv-SE), the Web API JSON date handling breaks for dates before 1970. Their negative millisecond values are written with a non-ASCII minus sign and may fail to read back. Output and parsing should not depend on the current culture.

The date converter for System.Text.Json reads numeric strings with Convert.ToInt64(tmpStr) and writes ticks.ToString(). Both use the current culture. Under sv-SE the negative sign is not the ASCII hyphen, so a date before 1970 gets written in a form JavaScript clients probably won't parse. Reading "-315619200000" back may also throw. This is not rare. The writer clamps anything below SqlDateTime.MinValue up to that value, and that date is far before the epoch, so default or minimum dates produce negative ticks too. I'll pass CultureInfo.InvariantCulture to both calls. Changing the thread culture or writing a raw number instead of a string would alter behaviour or the wire format clients rely on.

The Newtonsoft date converter and LongConverter need the same treatment, so both serializer stacks agree. A test should set CurrentCulture to sv-SE, serialize an order with a 1960 UTC date and a negative id, and assert the exact ASCII "-315619200000". It should also check that the value deserializes back to the same local time, and restore the culture afterwards.